The error-code constant for 1006 ("ライブラリは既に初期化されています", library already initialized) has a truncated name, FELICA_LIBRARY_ALREADY, that doesn't say what is already the case. It should be named consistently with FELICA_LIBRARY_NOT_INITIALIZED so the code reads clearly.

In the FelicaSample namespace, the error codes are internal const ints with Japanese comments. 1005 is FELICA_LIBRARY_NOT_INITIALIZED, but its counterpart 1006 is just FELICA_LIBRARY_ALREADY, which leaves a reader guessing "already what?" until they read the comment. The message switch further down uses the same constant in a case that returns the already-initialized text. I'll rename it to FELICA_LIBRARY_ALREADY_INITIALIZED so it mirrors the not-initialized name.

The value stays 1006 and the message string stays the same, so behaviour is unchanged. This is purely a source rename. Both the declaration and the switch case need updating. Because the constant is internal, any other reference in the assembly would fail to compile, so a build confirms nothing was missed; I'm told no other code file changes. A test only needs to check that code 1006 still maps to the already-initialized message.